At reduced render levels, an effect's burst counts are cut on the wrong particle system, and some systems get cut more than once, so effects lose more particles than intended. Delayed sounds also ignore re-enabling and fire at the wrong time. Each system's bursts should be cut once, and sounds should time from enable.

In the burst-cutting pass the outer loop walks the particle systems by `i`, but the inner `j` loop reads `ps[j].emission` and runs until `j` passes the end of `ps`. So system `i`'s reduction is applied to other systems, and because it repeats for every outer pass, a system's bursts can be cut several times over. I want each system's emission to be read through `ps[i]` and the inner loop to stop after the first pass with a `break` after `SetBursts`. I am keeping the existing bounds guard on `j`. A test should build two systems with different bursts and check that each is reduced exactly once, with a small burst left as it is.

`OnEnable` resets `startTime`, but every entry in `soundls` keeps its own `startTime`, so delays for a pooled or re-enabled effect are measured from an old time. I set each entry's `startTime` to the new value at the same point. A test should re-enable the effect and check that the delay is counted from enable.